Two routines in the SubFunction class are hard to read because their locals have opaque names. One resets route start flags (KaishiFlg) per person number; the other decides from outbound and return ticket ValidTo times whether a QR display window is open. Names like wId, wt, wt1, wt2, wt5, wSt1–wSt4, isAcc, wTicket, wTickets, wTicketjoutuken, and the misspelled wFalg1 give no hint of their role. The comments even refer to these names. I want names that say what each value holds, so the logic can be reviewed and kept up, with exactly the same results as now.

The first routine loops over person numbers from minJinin up to the largest JininNo. It pulls that person's records into wId, sorts them by RosenNoB then RosenNoE, and walks backwards. Once it meets a null KaishiFlg, every lower route is set to null. A later loop over ninshoKanri sets isAcc when any matching route in ninshoKanriList has KaishiFlg other than "1", then writes "1" only when isAcc is false. So isAcc means "some record on this route has not started", and the name hides that. I will call the per-person array jininRecords and the flag anyNotStarted. That way the line `!anyNotStarted ? "1" : null` reads the way it behaves.

The second routine is worse. wt holds the outbound ValidTo and wt5 the return one. wt1 and wt2 start true and drop to false once an outbound ("1") or return ("2") reservation with a non-null Tickets list is found. wSt1/wSt2 and wSt3/wSt4 are the window start and end, built from ValidTo plus one day plus the configured hour and minute. wFalg1 records that a return reservation exists. wFlag2 records that some outbound ticket has JoushaKenSbt "2". The names will be outboundValidTo, returnValidTo, noOutboundTickets, noReturnTickets, outboundWindowStart/End, returnWindowStart/End, hasReturnReservation and outboundHasJoushaKenSbt2. The loop variables become reservation and ticket.

I am keeping the negative sense of wt1 and wt2 as noOutboundTickets and noReturnTickets. A positive name like hasOutboundTickets reads better, but it would flip every test (`== false`, `!= false`). That raises the risk in a change meant to alter nothing. The same goes for merging the three reservation loops or moving the scans into LINQ. Both are tempting, but the early `break` on a null Tickets list and the "last ticket wins" overwrite of ValidTo are easy to lose that way. So this change is names only.

Some edge cases need care, because the new names carry meaning the old ones did not. An outbound reservation whose Tickets list is non-null but empty still sets noOutboundTickets to false, and outboundValidTo stays empty. The name claims a little more than the code checks. I will leave that behaviour as it is. The null-Tickets case breaks out of the whole scan, so a later reservation of the same kind is never looked at. The JoushaKenSbt scan covers every outbound reservation, not just the first. Only the name changes there. The return values 0 to 4 and the comparisons, `<=` for the window start and `<` or `>=` for the window end, must stay exactly as they are.

Besides the identifiers, I must update the English comments that mention the old names. They point at wt1, wt and wt2, and they should point at noOutboundTickets, outboundValidTo and noReturnTickets, or they will go stale at once. The Japanese comments do not use the variable names, so they stay. All the renames are locals, so no callers or other files should be affected. A build should confirm that.

A test should fix the current behaviour before the rename and pass unchanged after it. For the flag routine, a person with routes 1, 2 and 3 flagged "1", null, "1" should come out with route 1 null. A route should end up "1" only when every matching record is "1". For the time routine, the tests cover: sysDate inside the outbound window gives 3, and before its end gives 1. Past the end with no return reservation, or with an outbound JoushaKenSbt "2", gives 0. Inside the return window gives 4, before its end gives 2, and no return tickets gives 0.